A link type of "None" currently gets its own value, separate from USB. Screens and saved settings that fall back to the default link end up on a value the connection code does not treat as USB. "None" and "NONE" should mean the default USB link.

Today CommunicationType numbers its members implicitly from 0. USB comes first, followed by EthernetDirect, EthernetViaHub and Serial, so None lands at 4 as its own value. NONE is an alias of None. Every other screen name is an alias of one of the real links. The result is that "no link chosen" is a fifth kind of link, while default(CommunicationType), which is 0, is already USB. I want None to be the USB value, and NONE with it. Then the default and None agree, and nothing downstream needs a separate no-link branch. I am not keeping None as a distinct value that later code maps to USB, because the enum already expresses screen names as aliases.

None was the last member with its own value, so making it an alias shifts no other numbers. I will update the summary so it lists the aliases from after Serial.

Some code still needs a look:
- Any switch with separate cases for USB and None will no longer compile.
- Any comparison against None will now also match USB.
- Any stored value of 4 will no longer have a name.
ToString on 0 may give any of the three names.

A test should pin down that None, NONE and USB are equal and that default(CommunicationType) is None.